ColoringAlert decides which columns to offer as coloring choices through a Localizer check whose name is unreadable. That makes the column-filtering logic hard to follow and maintain. The check should be called by a clear name, and the alert should behave exactly as it does today.

ColoringAlert calls Localizer.__n9c0e0d9d41a49cdf79fdce12 in two places. The first is the loop that builds the ComboItem choices, where a flagged column is skipped from the combo and from the "all" list. The second is the counting loop, which decrements num for each flagged column in cys. What the check does is clear from how it is used: it reports whether a column should be hidden. Its name, though, is unclear, so anyone reading the filter has to track it down. I am calling it as Localizer.IsHidden in both spots, which matches the nearby cleanups to Utils and AccountFilterEvaluator. I am not adding a local wrapper in this class, because other callers will want the same readable name.

The meaning stays as it is. The negation in the first loop and the decrement in the second keep their current form. The declaration in Localizer also has to carry the IsHidden name, and any other callers of the old name probably need updating, so I will search the project for it. A test should check that a hidden column is missing from the combo items and that num equals cys.Count minus the number of hidden columns.